Callers who write `Result<SomeType>.Fail(...)` with an Error, or with an error code and name, get a compile error because no type argument is given. That failure shorthand should simply work and return a failed result of that same closed type.

The enclosing class is generic over TData, but the failure factories it offers are generic methods over their own T. For one of them, the overload taking an ErrorCode, name, optional details and optional exception, I can see that it builds a `Result<T>` around a new Error. None of the arguments mention T, so the compiler cannot infer it. Writing `Result<Foo>.Fail(error)` therefore fails to compile, and callers have to repeat the type as a method type argument.

I'll add non-generic `Fail(Error)` and `Fail(ErrorCode, string, string details = null, Exception ex = null)` overloads that return `Result<TData>`. They build the Error exactly the way the generic version does. I'm not removing or renaming the generic versions, since existing call sites probably depend on them. Overload resolution should keep the two apart: a call without a type argument can only bind to the new methods, and explicit `Fail<T>` calls still reach the old ones. I still need to check whether any call sites elsewhere should move to the shorter form. A test should check that `Result<int>.Fail(code, "name")` compiles, has a null Details and Exception and the given code and name, and that `Fail(error)` wraps the very Error instance passed in.